The service setup code that writes registry values is full of redundant `(int)` casts on integer literals passed to `SetValue`, with inconsistent spacing such as `(int)1` versus `(int) 1`. This clutters the code and suggests a conversion is needed when none is. It should be tidied so it reads cleanly while writing the same DWord values.

When the service starts, it writes `AllowedAuthMethods` to the redirector key before `base.Start`. It then writes `IsEnabled`, `UseAuthentication` and `AllowAnonymous` under the `Comm\` plus `Name` key. The user-adding path writes `IsEnabled` as well. Every literal is wrapped in an `(int)` cast, and the spacing varies between `(int)1` and `(int) 1`. In C# an integer literal like 2, 1 or 0 is already an `int`, so it boxes to the same `Int32` object. The explicit `RegistryValueKind.DWord` argument fixes the stored type either way. The casts therefore do nothing.

I'm removing the casts and leaving the literals and value kinds exactly as they are, so every name, value and type written to the registry stays the same. I considered named constants for these magic numbers, but that is a larger change than this cleanup needs. Nothing else should have to change. A test, if there is one, should confirm that each value still reads back as a DWord with the same number: 2 for `AllowedAuthMethods`, 1 for `IsEnabled` and `UseAuthentication`, and 0 for `AllowAnonymous`.